When an automatic update check finds a mandatory release but the installer download fails, the supervisor app is not started again afterwards, so the program carries on without supervision. The supervisor should come back whenever the update cannot go ahead. The test fixture's comments should also be tidied.

In the updater, the branch that saves settings and calls Application.Exit handles the case where the update goes ahead. When it does not, nothing happens. The supervisor is probably stopped earlier in the update flow, so a failed download leaves it down. I add an else branch that calls Global.StartSupervisorApp with Global.GetAppTitle(false). That puts the restart right where the outcome is decided, not in each error path. While I am in that file, the PerformanceCounter used for the free-RAM query goes in a using block so it is released.

The existing test becomes the one that checks this. The fixture's setup.exe is moved into the working folder as ObdeNix.ALPR.Supervisor.exe, so the download fails and the "installed" marker appearing shows that the supervisor started. After that, setup.exe is put back and the marker deleted so the mandatory install and exit still run. In AppFixture I cut the class comment down to the essentials and drop the Vietnamese comment on AutoCheck, as I do on IpDomain, so the comments read the same way everywhere.